Most of the File menu in the main window does nothing. Sort, About and Exit can be clicked, but they have no effect; only Options responds. There is also no menu entry for opening the registration dialog. Sort should put the selected category's templates in name order and show the new order right away. About should open the about box, which lists how many categories and templates the store holds. Exit should close the program. Changes such as a new sort order must be saved to the templates file when the program closes. Without that, they are lost.

Right now the main form builds the File menu from Import, Sort, Options, Help and About, with separators, followed by Exit. It sets each entry's localized text through objGlblRes.acx. Only mii_Main_Options has a Click handler. Sort, About and Exit are therefore dead entries. Registration has no menu item, no caption and no handler. Nothing writes the template store back to disk when the window closes, so any in-memory change disappears.

The fix has two layers. First, the wiring in this form: add a mii_Main_Register field, create it alongside the other items, and give it its caption through acx("Register...") like its neighbours. It goes between About and the last separator in the File submenu. Then I attach handlers for About, Register, Sort and Exit next to the existing Options line. Second, the behaviour the handlers rely on has to exist elsewhere. SplashForm needs a constructor that takes the TemplateStore. TemplateGroup needs a Sort method that reorders templates by title and renumbers their Index. TemplateStore needs a Write method that serialises categories and templates, including each template's locked flag.

For About and Register I show modal dialogs inside using blocks so they are disposed. Register passes mii_Main_Register.Text into Core.RegistrationForm as its caption. That way the dialog title matches the localized menu text, and I don't need a second resource lookup. Beyond opening that dialog, the form does nothing with registration.

Sort works on the currently selected category. If m_intSelCtg is negative, nothing is selected, so the handler returns without touching anything. Otherwise it casts objTmplStore[m_intSelCtg] to TemplateGroup, calls Sort, and sets m_blnIsModified. It then calls onCtgChangeSel directly so the list view reloads in the new order. I could rebuild lvw_MainForm_Tmpls inside the handler instead, but the selection-change path already knows how to fill it, so reusing it avoids a second copy of that logic.

For saving I override OnClosing rather than writing inside onExit. Exit simply calls Close. Putting the write in OnClosing means closing the window by any route, including the title-bar close box, saves pending changes too. The write only happens when m_blnIsModified is set, and the flag is cleared afterwards so a repeated close does not write again. I call base.OnClosing after writing so that existing Closing subscribers still run. Whether other edits in the form also set m_blnIsModified still needs a look. If they don't, those edits won't trigger a save.

A test should open the main form and click About. It should check that the category and template counts shown match the store, then dismiss the dialog with its OK button. A second test should select a category through the combo box and click Sort. It should check that the first and last list entries are in alphabetical order, then click Exit and assert the form is disposed. Finally it should reload the store from the file and confirm two things: the sorted order persisted, and the first template's locked state survived the round trip through Write.